The Harmony transpiler that fixes the Aurelionite Blessing case where there is no attacker spells out `System.Collections.Generic.IEnumerable` and `List` by their full names. This makes the signatures noisy and unlike the other patch files, which are being tidied the same way. The cleanup should make the file easier to read without changing what the transpiler does.

Right now the Transpiler in AurelioniteBlessingNoAttackerFix writes out the full generic collection names three times: the return type, the instructions parameter, and the List that copies the instructions into an indexable buffer. The logic itself is not the problem. It finds the point where the AurelioniteBlessing field load is directly followed by a CharacterBody.HasBuff call, and it also works with the CharacterMaster.money getter. The only issue is how verbose it reads. A using directive for System.Collections.Generic lets all three spots use the short names, and it sits alongside the existing HarmonyLib, RoR2 and System.Reflection.Emit imports.

I'm applying the same cleanup to the other patch classes as part of a consistent pass. Those files probably already import System.Collections.Generic, or will need to, so they should get a quick check. A type alias would compile to the same `IEnumerable<CodeInstruction>` type, but `var` for the signatures would not work, because C# allows `var` only for local variables. Behaviour does not change. A test only needs to confirm that the patch still applies and still finds the buff-check sequence when TakeDamageProcess runs.